The scene-building code quietly skips anything whose component class can't be found. A missing or misspelled class then yields a half-built scene: a menu without its music and sound toggles, or an intro animation that never runs. Nothing reports the problem. A missing component class should fail loudly, naming the class, so broken setups are caught when scenes are built rather than in play.

Right now `add` in the build helper returns null when `type(name)` finds no class. `obj` just leaves those components out. Callers in Scenes guard against it. The menu setup wraps its toggle and button wiring in `if (menu != null)`. The animation setup looks up the `AnimationSelf` type by name, returns early when it or the `AnimationStart` component is missing, and builds the `selfs` array through `Array.CreateInstance` and `SetValue`. A missing class therefore silently drops whole parts of a scene. I'll make `add` throw an `ArgumentException` carrying the class name. The null checks in Scenes then become dead code and can go. The obj comment about leaving out absent classes should go too.

Because we now assume `AnimationSelf` exists, I can use a typed `AnimationSelf[3]` and cast each added component into it. The reflective array is no longer needed. The catch is that this file now needs `AnimationSelf` at compile time. Other helpers that may still expect `add` to return null need a look. A test should check two things. Building with an unknown component name throws and names it. The story setup assigns three `AnimationSelf` entries to `animSelfs`.